The colour-string helpers that turn saved colour settings back into colours have no tests. A bad component should fall back to black, and named colours such as " Color [Blue] " should come back in the ARGB text form. Regressions here would go unnoticed, so this behaviour needs to be pinned down.

RGBToColor takes a string such as "Color [A=255, R=7, G=148, B=19]" and fills RGBAnswer with the four components in A, R, G, B order. ConvertToRGBString should give an ARGB string back unchanged, turn a named colour into its ARGB form, and return an empty string when given one. I am writing a test in EntryRulesTests that calls these helpers directly and pins down that behaviour.

The cases I want are these. A well-formed string gives {255, 7, 148, 19}. A string with a non-numeric component (G=x) gives {255, 0, 0, 0}, so it falls back to black instead of throwing or keeping a partial result. An ARGB string comes back as it went in. " Color [Blue] ", with spaces on both sides, becomes "Color [A=255, R=0, G=0, B=255]", which also checks that the spaces are trimmed. An empty string stays empty. If any of these fail, the helpers themselves need a look rather than the test being loosened.